When canvas touch consumption is on, a touch or mouse click that starts on the world but is released over a UI element never ends. The canvas check returns early on the release, so the world object or the default handler never gets its end. The touch stays stuck, and later touches on that object are misreported. A press that begins in the world should always finish there, wherever it is released.

Right now the touch and mouse paths both return early whenever canvasConsumeTouch is set, DidPressCanvas is true at the current position, and alwaysExecDefaultHandler is false. This check ignores the phase. An Ended or Canceled touch lifted over a UI element therefore never reaches the code that finishes the entry in capturedTouchObjects or closes out touchSentToDefaultHandler. The captured object stays stuck. The test expects the release over the canvas to log "Cancelled" before a fresh "Begin" and "End" from the next tap on that object, and expects the default handler to fire again on a later tap.

I let the early return skip releases that belong to a press already owned by the world. That is an Ended or Canceled phase, or Input.GetMouseButtonUp(btn) for the mouse, where capturedTouchObjects[fingerId] (index 0 for the mouse) is non-null or touchSentToDefaultHandler is set. I keep the canvas check in place for begins and moves, so UI still takes new touches. Releases with no world owner are still eaten. A test should cover both an object-captured release and a default-handler release over the canvas.